The test helper that drives the game from typed commands can only run a whole script and return the printed output. That does not let a test play part of a level, read the screen, and react: aiming the ship at a pickup, waiting for a death, checking what was saved. New round, menu and play tests need that, without each one rebuilding the same setup.

Today Play.Run builds a Session with the seed and a prefs path, falling back to NewPrefs, then runs the whole command string in one go and returns the StringWriter's text. LastScreen cuts that text back to the last "screen:" block. So a test has to know every command in advance. The round tests I want to write must wait until something appears, read positions off the screen, and drag toward them. For that they need the live Session and its output writer between calls. I'll move the Session construction into Start(prefs, output, seed) and have Run call Start and then Run on the result. That keeps one place that builds the arguments and leaves Run behaving as before. I'm not making Session easier to build directly, because the seed and prefs handling belongs in one spot.

Next, Look runs some commands with "screen" appended and returns LastScreen of everything printed so far. Saved reads a prefs file and returns the value of the single line that starts with the key and a tab. It uses Single, so a missing or repeated key throws, and I want that to fail loudly. The opening-to-level-list and go-button command strings repeat across test classes, so they become shared constants List and Go. Tests should show that Run output is unchanged, and that Saved reads lefthander and Coin correctly.